Clicking "Imprimir Nota" on the closing screen (frmSelTipoFechamento2) for an order that has no fiscal documents should show the existing "Nenhum documento fiscal para impressão." notice. Instead the click fails. It should behave like an empty list, so users get a clear message rather than an error.

In btImprimirDF_Click I call ObjDF.DocFiscaisMesmoAtendimento(Atend.idAtendimento, false), then filter with Where on StatusWrapper == Autorizada and call ToList. The next check, `!ListaDfs?.Any() ?? true`, already treats a null list as "nothing to print" and shows the "Faltam dados..." box. So the handler is meant to cope with a missing result. The catch is that the Where runs before that check. Probably DocFiscaisMesmoAtendimento returns null when the order has no documents, and then Where throws before the guard is ever reached.

The smallest fix is a null-conditional `?.` before Where. A null result then flows into ListaDfs as null, and the existing guard handles it. I prefer this over an early if-block because it fits how the guard is already written. I'd still like to confirm what DocFiscaisMesmoAtendimento returns in the empty case. The closing-screen test should click the button before any item is added and assert that only the "Faltam dados..." message appears. After that, the two-NF-e DANFE path should still open each DANFE.